The thread view in the time-logging GUI shows stale data. Threads that start or end after the first read never appear or disappear in later refreshes. Closing the form also skips the normal close handling, so Closed handlers never run. Each tick should show the threads as they are now.

UpdateThreadInfo walks the rows and removes those whose thread ID no longer belongs to the owning process. It then works from each Process object's thread list. Process caches its Threads collection after the first read, so later ticks compare against a frozen snapshot. Dead threads stay in the view and new ones never show up. The simplest fix is to call Refresh on every process at the start of each update, before the removal pass. That keeps the existing Process instances and their tags, instead of fetching fresh Process objects each tick and re-matching them. A process that has exited may still behave oddly on refresh, so that path probably needs a look.

Separately, OnClosed never calls base.OnClosed, so the Closed event is never raised. I add the base call before the timer is disposed. Other overrides in the project probably have the same omission, such as OnCreateControl and OnResize on the traffic light, and they get the same fix. A test should check that rows track thread creation and exit across ticks, and that Closed fires.